The permission helper misreports whether asking again will prompt the user on Android. When a permission is Denied but has never been requested, it says a prompt will appear when it won't, or the reverse. The wanted outcome is accurate prompt detection so users see the right dialog or guidance.

The method now returns true only when the status is Denied, the platform is Android, and Permissions.ShouldShowRationale<TPermission>() is false. The comments beside it treat a false rationale as meaning the user hit "Don't ask again". That reading is wrong. On Android, ShouldShowRationale is also false before the first request, and Denied is reported in that state too. So a permission that was never asked and a permission blocked for good look the same to this check.

Since the rationale flag can't tell those two cases apart, I'll drop it from the condition. The method will return true whenever the status is Denied on Android, and the comments will be rewritten to match the real platform behaviour. The remaining wrong case is "Don't ask again": asking then returns Denied without a prompt. Callers probably need a look to confirm they handle that second Denied result. For tests, cover Denied on Android, Denied on iOS, and that the earlier early-return true path is unchanged.